Attaching a file whose name has no extension (for example a file just called "notes") does not work in the chat app. Sending such a file should work the same as sending any other attachment, with no format recorded for it. The end-to-end job test should cover this case.

When a file is attached in the fragment, the stored name is built by taking everything from the last '.' in SelectedImagePath. If the name has no dot, LastIndexOf returns -1 and Substring throws. It could also pick up a dot in a directory name. Path.GetExtension avoids both problems: it returns an empty string when there is no extension, so the stored name becomes just the GUID. The upload helper then gets an empty extension and adds it to the blob metadata as SELNERIODocFormat. Blob metadata may not hold an empty value, so I skip that key when there is no extension instead of writing a placeholder.

In the job test, after the PDF, I write a plain "notes" file into Phone.DataDir and send it through "Attach File". That pins down that the send path no longer fails. Checking the metadata more strictly would need an assertion helper that accepts a missing format. I'd have to look at AssertUploadedAsync before relying on it here.